The sort-order enum has inconsistent member names across the codebase. The descending value shows up as AzalanSira, Descending, Tersten and AZALAN depending on the file, and related enums have the same problem. We want one consistent Turkish naming, with the descending value called Azalan, so the infrastructure sorting code and the controllers agree and build together. Sorting behaviour must stay exactly as it is.

In the mal çıkış fişi sorting switch, each case on filtre.Sirala covers Id, FisTarihi, FisNo and OlusturmaTarihi. Each one checks whether filtre.SiralamaTuru differs from SiralamaTuru.AzalanSira, sorts ascending if it does and descending otherwise, and anything unmatched falls through to the unsorted query. The enum member is being renamed to Azalan as part of a broader rename. That same effort moves the hazırlık fişi sorting and the controllers, which set SiralamaTuru.Azalan when the terminal lists newest first, onto the new names. So this file has to follow, or it stops compiling. The fix is only to swap the identifier in the four comparisons. I keep the != form and the branch order so that an unset or ascending SiralamaTuru still sorts ascending. I could rewrite these cases in the == style used by the hazırlık fişi code, but that adds risk and gives no benefit here.

Other files that still use the old enum names should probably be checked before this builds. If SiralamaTuru values are serialized by name in API query strings, renaming the member could change what clients must send, so that needs a look. A test should confirm that each of the four fields sorts descending only when SiralamaTuru is Azalan and ascending otherwise. It should also confirm that a terminal request with no Sirala set and the newest-first setting returns fişler by OlusturmaTarihi descending.